When gems are the last item revealed from a lucky box, the loot display closes immediately, so the player never sees the gem reward. The gem card should stay on screen until the next tap, and only then should the flow close without an overview.

Right now, on a tap where data.hc is positive and showedHC is false, the tap handler kills the current card, calls ShowGems, and then, if cardsToDisplay is empty, calls Complete() in the same tap. The gems are set up and torn down together, so the reward never appears. If more cards follow, it sets showedHC, and the next tap moves on.

My fix is to have ShowGems set showedHC itself and drop the branch that calls Complete. The next tap should then skip the gem branch and land in the final else, which I expect to handle reaching the end. I still need to check that this path closes without an overview when cardsToDisplay is empty. Moving the flag into ShowGems also covers any other caller. A test should confirm that with gems last, one tap shows the gems without completing and a second tap completes, and that gems followed by more cards still advance correctly.